Two methods in the repair module's form use one-letter local names. The product lookup holds its results in `a`, and `SetMinFormSize` holds a height in `h`. That makes the code harder to read and review. The locals should get descriptive names, and behaviour must not change at all.

The product lookup builds a hashtable of criteria and passes it to `Pos.LookupProduct`. It keeps the returned ArrayList in `a`. It returns null when the list is empty and throws "Too many products found." when there is more than one entry. Otherwise it casts `a[0]` to `ProductDescription` and passes that to `AssingProductProperties`. `SetMinFormSize` stores the POS form's height in `h`, replaces it with the requested height when the form is not taller, and then sizes the window with it. I'll rename these to `foundProducts` and `formHeight`. Both names are local to their methods, so nothing outside has to change.

I'm leaving the logic alone even where it looks tempting to tidy. The second `Pos.GetForm().Height` call in the ternary is redundant, and a `Math.Max` would be clearer. The `AssingProductProperties` spelling is also odd. Either fix changes either behaviour or a name used elsewhere, so neither belongs in a rename. Existing tests should pass unchanged. If any test is added, it should confirm the null, exception and single-product paths, and that the window height is the larger of the form height and the requested height.